The Word add-in's event handlers exist, but nothing in this class connects them to Word. Window activation, new and opened documents, saves, closes, double-clicks and cursor movement therefore may not update the add-in reliably. The task is to give the Word handler class a single entry point that hooks everything up from a Word application wrapper, matching what the PowerPoint side gets. This keeps the task pane and document state in sync with what the user is doing.

The class already has static handlers such as wdAppEvents_WindowActivate, wdAppEvents_DocumentChange, EventsDocumentBeforeSave, WindowDoubleClick_Handler and wdAppEvents_WindowSelectionChange. Where they get attached still needs a look. I want one public static method that takes the WordApplication wrapper and resolves the COM _Application. If that resolution fails it returns early instead of throwing. Otherwise it casts to ApplicationEvents4_Event and attaches the handlers, null-checking that cast as well. It also subscribes to the wrapper's own ActiveConnectionContainerDefaultConnectionChanged and RequestUpdateTaskPane events. The PowerPoint handler class gets a parallel method, so both hosts register the same way.

Word raises no event when the cursor moves inside a document, so instead of relying on a selection event I start a 500 ms Timer whose Tick calls wdAppEvents_WindowSelectionChange. That handler must therefore tolerate being called repeatedly with nothing changed, and its signature must fit a Tick handler. If registration runs twice, every handler is attached twice and a second timer starts, so callers should invoke it once. Checking them is among the further files I still have to change. A test should confirm that a null COM application leaves nothing subscribed and no timer running. It should also confirm that the wrapper events reach their handlers.